Online order comments of 20 characters or fewer never appear on the printed kitchen order; only longer comments print, cut to their first 20 characters. Short customer notes such as "no onions" are being lost. Any non-empty online comment should print, still limited to 20 characters.

Right now, when building dataString for printing, the code adds the customer's order comment only if m_currentCustomer exists, iGetCustomerFrom() returns 2 (online), the comment is non-empty, and its length is greater than 20. It then appends Substring(0, 20). The comment above it describes this as intended, but in practice it drops every short comment, and those are probably the most common ones. The length check probably exists only to keep Substring from throwing on short strings.

I'll drop the length condition and keep the non-empty check. To avoid an ArgumentOutOfRangeException, I'll clamp the substring length with Math.Min(20, length) rather than branching on length. Comments over 20 characters behave as before, and the comment above the block gets updated to match. A test should cover comments of 1, exactly 20, and 21+ characters, plus an empty comment, checking that the empty one appends nothing and the others print up to 20 characters.